Fast Curtain builds the wall, but the result does not match what was scanned. Every mullion is a resized copy of whatever mullion type the project already has, so a round section such as C80 still comes out rectangular. A door panel keeps its default handle height instead of the grid's handle depth. The wall is also placed exactly on the scanned point, when it should stand behind the scanned face, or inside the wall if one is standing there. Each mullion should have its real section shape, the door should carry the handle height, and the wall should sit in the right place.

Today `BuildCurtainWall` resolves a mullion type for each section code in one way. It collects the project's `MullionType`s and picks the first one whose `DescribeMullionType` matches the code. If none matches, it duplicates `types[0]` under the section's name and writes the half widths and thickness through raw built-in parameter ids. That only changes sizes. The profile stays the one that came with the copied type, so a circular or any non-rectangular section is drawn as a rectangle. Nothing touches the door type's handle either. `ApplyCurtain` passes the scanned anchor point straight through as the line start, so the curtain's centreline lands on the face that was clicked.

The fix for the shape is to give each section its own profile family. I plan to generate that family from Revit's Metric Profile-Mullion template, draw the section's outline in it, load it into the project, and point a mullion type's profile at it. Loading a family into a project cannot happen while a transaction is open. So the resolution step, `CurtainProfiles.ResolveProfileTypes`, runs before the transaction and returns a map from section code to profile type id. `BuildCurtainWall` then takes that dictionary as a new parameter and only creates or reuses the mullion type inside the transaction. I considered keeping the duplicate-and-resize path with a profile swap added on top, but the profile still has to exist first, so the split into two phases is unavoidable. The old "no mullion type" error also goes away, because the type now comes from the profile family rather than from an existing type.

For the handle, I want each mullion type id to go through a handle variant keyed on `facade.HandleDepth`, and I want panel types that have a `Handle_Height` parameter to take the grid's value. For placement, when `CurtainPanelHost.SecondaryElementId` is null, `ApplyCurtain` asks `GetCurtainLineStart` for a start that is either set back behind the scanned face by the face offset or moved into the wall standing there. That step has to come before the profiles are resolved and before the transaction opens. Creating the wall can raise warnings that stall the command, so the transaction also gets a failures preprocessor.

Because the signature changes, the existing tests that call `BuildCurtainWall` directly need updating. I'll pull their repeated setup into a helper. That helper also has to point `FamilyTemplatePath` at a temp folder that contains a Metric Profile-Mullion.rft file, since the profile step needs the template to exist. A second helper resolves profiles and then builds inside a transaction, mirroring what `ApplyCurtain` does.

The new test should pin several things down, each through `ApplyCurtain`:
- A free-standing face at y = 3 m, seen from −Y with a 60 mm face offset override, gives a line at 3.06 m.
- A face on the front of the 200 mm wall at −0.1 m puts the line at 0, inside the wall.
- Using R50x150 and C80 yields exactly two mullion types, and each one's profile is a family of the same name in the profile families category.
- Each profile family is drawn exactly once. I check this by recording the detail curves of every family document as it closes: four lines for the rectangle, and two arcs for the round one, since C80 probably describes itself as a Round section.
- The single family panel on the door cell belongs to the loaded curtain door family, with `Handle_Height` at 1100 mm.

Edge cases worth watching: the same section code used on both walls must reuse its profile family rather than load it a second time, which the count of closed family documents checks. Also, the static `CurtainPanelHost` state has to be cleared at the end of each test, or it leaks into other tests.